Two places in the order view read the sub-account multiplier reply, a JSON array of entries with BrokerID, Account and Multiple. Both loops use the loop variable `item2` and call each entry `objstr`. Neither name says what it holds, and `objstr` suggests a string when it is an object. The same poor names turn up in other loops across the project. I'd like these loops to read clearly with no change in behaviour, so later edits to the quantity logic are less error-prone.

In both handlers the code deserializes `ret` into a `JArray`. For each element it casts to `JObject`, reads `BrokerID`, `Account` and `Multiple`, and, when `Multiple` parses as an int, stores it in `dicc_symbol_qty` under the key `broker_id-account_id`. This happens only when `str_qty_int > 0`. The logic is sound, but `item2` is a leftover-style counter name and `objstr` misdescribes a `JObject`. I'll rename the loop variable to `token`, since it is a `JToken` from the array, and the cast result to `entry`. I'm keeping the rename purely mechanical.

That means a non-object element still becomes null through `as`, and a missing key still throws on the `ToString()` call. Both blocks keep their existing shape. I'm not touching those edge cases here because that would mix a behaviour change into a rename. The comment in the second block about unparseable `Multiple` values and non-array replies stays accurate, so it remains. I'm not extracting the duplicated block into a helper either. That is a larger step than this cleanup needs. The same renaming pass applies to the `item2`/`item3` loops over `ListPositionEffect` and `symbolItems` elsewhere. No test should see any difference. Existing quantity results for a given reply should be identical.